UI tests leave the main window, its timers and other forms alive after each test. Later tests then start from dirty state and can hang or misbehave. Every UI test should finish with the application closed cleanly, the way a user exits it.

The helpers module gives tests shared state such as fMainForm and fRequest, but nothing tears it down. Running under xUnit, no process exit ends the window with its timers. timKeepAlive, timTcpTimer, timSoundAlarm and timActiveAlarm can keep firing against a form that later tests replace or reuse. I want a base class implementing IDisposable that test classes inherit; StartTests gets it first. xUnit calls Dispose after each test, which is cleaner than copying teardown into every test. Closing through mnuExit.PerformClick runs the app's real exit path rather than a bare Close. Stopping the timers first keeps a tick from racing that shutdown.

Edge cases: fMainForm may be Nothing or already disposed, so I guard both. Closing a form while iterating Application.OpenForms would change the collection, so I snapshot it with ToArray first. I also reset fRequest. Exit probably touches WinSock, so making it New SocketsClient avoids a null reference when a test never connects. A test should pin down that after Dispose no forms remain open.